The PDF footer is unreliable. It starts a new page when there is still room for it, and it overlaps the content when there is not. The SSN link in the footer also does not open the website when clicked. The footer should go on a new page only when it truly does not fit, and the link should work.

In the BOTTOM case, `_y` is the vertical position where the flowed content ends. In PDF coordinates that is probably measured up from the bottom edge of the page. The current check, Document.PageSize.Height - _y, gives the space already used above that point. It compares that against table.TotalHeight + Document.BottomMargin. So short content triggers a new page even when there is room, and long content never forces a page break even when the footer cannot fit below it. The right measure is the space left under the content, which is just `_y`. So the check becomes _y < table.TotalHeight + Document.BottomMargin, and I reword the comment to match. Tests should cover a page with enough room, one that is nearly full, and the exact boundary, where equality should not force a new page.

The anchor's Reference has no scheme. Viewers probably treat it as a relative file path, so I add https to the reference only, and the visible text stays the same.